Saving a record loses data when the configuration uses field types other than varchar or numeric, such as float or int. Those fields still appear as inputs on the form, but their values are not stored, and the fields after them get values shifted from other inputs. The form's last row of fields is also cut off. "Save and copy" also breaks when no number has been stored on this device for the category. In that case the copy should keep the source's name instead of failing.

In the detail save loop, a field with DETAIL_ORDER > 0 takes the next entry only when its DATATYPE starts with "varchar" or "numeric". The form builds an entry for every type except datetime and boolean, so a float or int field skips its entry. That breaks the cntEntry alignment, and every later field reads the wrong box. I'll mirror the builder's rule: every type other than "datetime" and "boolean" consumes one entry. I prefer this to adding more StartsWith prefixes, because that would break again with the next new type. The table-row save in the other form has the same flaw and gets the same fix. The row loop runs `r < rows` starting at 1, which produces one row definition too few. It should be `<=`, as should the other form's loop.

In the copy path, App.IncNummer is fed the stored property for GetMassnahmeName(massnahmetyp) without checking that it exists. On a device that never created a record of that category, the lookup fails. I'll only rename and store the new number when the key exists and is non-empty. Otherwise nameNode keeps the source name. Tests should cover a copy with and without a stored number, with no errors. They should also check that float/int fields and the fields after them keep their values in both the tab and a table row.